The mutual fund business layer still references the shared helper libraries under the old FT namespaces, FT.Constant and FT.GenericBL. The rest of the code lives under LORVETRO. The shared constants and generic helpers now sit under the LORVETRO namespaces. Point this code at them so it builds against the current libraries and the naming stays consistent across the solution.

In this file, the using directives import FT.Constant and FT.GenericBL. A few places also use fully qualified names. One is the SIP status comparison, which checks drow["417"] against FT.Constant.MFConstants.SIPStatus.Completed and Terminated. The other is the ErrorLog.WriteLog call in the transaction insert path, which runs when the ErrorLogging app setting is "ON". The enclosing namespace is already LORVETRO.MutualFundBL. So the FT references are the one part still tied to the old naming, and they will not resolve once the helpers live under LORVETRO.Constants and LORVETRO.GenericBL. The constants namespace is plural now, not a one-for-one prefix swap.

I'll change the using directives. I'll also change each fully qualified FT reference to its LORVETRO equivalent rather than shortening it to a bare name. That keeps the edit mechanical and avoids ambiguity, for example around ErrorLog or MFConstants. The same rename has to happen in the sibling files of this business layer: transaction details, the common methods, column preference and others. Any remaining FT reference would break the build, so after the edit I'll search the solution for leftover "FT." prefixes. The behaviour should stay identical: the SIP status casts and the logging call only get new type paths. A build, plus a quick check that SIP status mapping and error logging still behave as before, is enough to confirm it.